The web service client's completion callbacks for TelSave and GodSmsBalance go through two private properties named `p` and `q`, which only return the public events. Nothing in those names says what they are, and every other callback reads its event directly. Anyone reading or debugging these methods has to look the properties up first. I'd like these two callbacks to read the same way as the rest of the client, with no change in how subscribers are notified or what arguments they get.

At present the class declares two private getter properties, `p` returning `this.TelSaveCompleted` and `q` returning `this.GodSmsBalanceCompleted`. OnTelSaveOperationCompleted and OnGodSmsBalanceOperationCompleted use them twice each: once for the null check and once to invoke. So the properties are pure pass-throughs with opaque names. They add a lookup step for the reader and make these two callbacks look different from the others, such as the ones tied to telStopCompleted and telGetCompleted, even though they probably do the same thing.

The fix is to delete both properties and reference the events by name in the two callbacks. Behaviour stays the same. Each callback still checks the event for null, casts arg to InvokeCompletedEventArgs, and raises the event with the Results, Error, Cancelled and UserState of those args. I also considered renaming `p` and `q` to descriptive names. That would keep a redundant layer that none of the other callbacks have, so removing them is simpler. I'm not adding a local copy of the delegate before the null check either. That would change the concurrency shape beyond the scope of this cleanup, and how the events are backed, given the lock-free add helper nearby, still needs a look before anyone touches it.

I still need to search the rest of the project for any other uses of `p` or `q`. They're private, so any other use would be inside this class. A test should subscribe to each event, drive the completion callback with a result and with an error, and confirm the handler gets the same sender and argument values as before. It should also confirm that a callback with no subscriber does nothing.